The tests view-model code in NorreRo.FLV.ViewModels still refers to enum members under their old names. These are MessageType.Warn, RangeOption.RangeOne, and IndicationResult.Failed. The shared enums have been renamed elsewhere, so this file no longer builds against them. The other test view models are being moved onto the new names in the same effort. This file needs the same update so the solution compiles again. Its behaviour must not change: the same validation warnings, the same range used for the verification interval, and the same failed-test logic.

This view model sets up several FluentValidation rules that attach a warning state. One is on IsFocusValid, which checks that AccuracyOfZero.ErrorAoz is almost zero. Two more are on WeightAppliedMessage: one fires when the message is non-empty and one fires on every run. All three currently use MessageType.Warn. When the scale is not multi-range, the proposed-weight logic takes the verification interval from CurrentCertificate.Device.GetRange(RangeOption.RangeOne). IsTestFailed compares Result against IndicationResult.Failed. None of these names exist after the enum rename. Sibling files now use MessageType.Warning, IndicationResult.Fail, Pass and Warn, and RangeOption.FinestRange, CoarsestRange and SingleRange.

The fix here is a straight rename, not a redesign. Warn becomes MessageType.Warning and Failed becomes IndicationResult.Fail. The RangeOption case needs more care. The old RangeOne is not simply renamed. The nearest candidate the other files use is FinestRange, which another view model already uses for its FinestRange property. The comment here speaks of "the first range's verification interval." That matches the finest range only if ranges are ordered from finest to coarsest. I should check GetRange to confirm this, and fix the comment if it does not hold. I will leave the rules' conditions, messages and severities exactly as they are. That includes the unconditional WeightBetween1And10E warning, because changing it is outside this task.

The compiler will catch leftover uses of the old names elsewhere in the project. I still need to check for string-based references, such as a nameof that no longer applies. A test should build this view model for a single-range device and check that the verification interval comes from the expected range. It should also check that a Fail result makes IsTestFailed true, and that the warning-state rules report MessageType.Warning.